If the login button is tapped again while a sign-in is still running, a second attempt starts and the user can get duplicate alerts. A repeat tap during an in-flight login should be ignored, and the test suite should guard against this happening again.

The login tests already drive `LoginViewModel` through `LoginCommand.ExecuteAsync()` on the main thread and check what the `Alerts` collection records. There is no test for two executions that overlap. An account like "onhold@example.com" probably makes the login flow stop on an alert, which gives a window where a second tap can come in. If the command does not block re-entry, each execution posts its own alert. I still need to check whether `LoginCommand` refuses concurrent execution, or whether `LoginViewModel` needs a busy guard. This is the only file I am touching, so the test has to pin down whatever behaviour the command has today.

I start both executions in a single `OnMain` call and wrap them in `Task.WhenAll`, so the second call begins before the first one finishes. That is closer to a real double tap than running them one after the other. The assertion is `Assert.Single(Alerts)`: exactly one alert, so the second call has no visible effect. The test also should not depend on the wording of the alert.